Battle music misbehaves when a battle terrain has its own music. Ending a battle only ever stops the default battle track, so a terrain-specific track keeps playing afterwards. Replaying a music config whose track has already stopped is ignored, so the music does not come back. Sounds that are marked to stop before they finish loading are also left playing. Stopping and replaying music should work for whichever track is actually in use.

The battle start path reads MusicId from the TerrainCfg of the current scene, falls back to 4 when it is 0, and plays that. StopBattleMusic, though, always calls StopMusic(4), so any terrain with its own MusicId never has its track stopped. I'll keep the chosen id in a field, mBattleMusicId, set when battle music starts and defaulting to 4, and have StopBattleMusic stop that id. That way a stop that comes before any battle music has started still targets the old default.

playMusic returns early whenever the incoming config id matches mMusicAudioContext's, even when mMusicAudioSource has already stopped. Once a track has been stopped or has ended, asking for it again does nothing. The early return should also require mMusicAudioSource.isPlaying. I'm keeping the duplicate check rather than dropping it, because a track that is still playing shouldn't restart just because it was requested again.

In the load callback, when a sound instance id is found in mDicSoundStopBeforePlay, the object only goes into mDicUnplaying. It keeps its own parent and no destroy hook is attached, and its AudioSource is never stopped. I want it handled like a pooled sound: attach Signal with OnSoundObjectDestroy, reparent it under mAudio.transform, and stop its AudioSource if it has one. I still need to check that nothing else in this path starts playback after that point. Tests should cover stopping battle music on a terrain with a non-default MusicId, replaying the same music id after a stop, and cancelling a sound before its load finishes.